When creating a composer within an experiment, the saga's duplicate check looks at the wrong identifier. Composers that already exist are not caught, or valid creations are rejected. The error message also reports the wrong Id. The check and its message should both use the composer's own Id.

In CreateComposerInExperimentSaga, the validation step asks the repository whether a ComposerAggregate exists with command.AggregateId. On this command, AggregateId is probably the identity of the experiment the saga runs against, not the composer being created. The command also carries a ComposerId. So the lookup asks whether a composer exists under the experiment's Id. That almost never matches a real duplicate, and the error text "Composer with Id … already exists" prints that same unrelated Id. I'll switch both the ExistsAsync call and the ErrorMessage to command.ComposerId. That way the check targets the aggregate actually being created, and the message names the offending composer.

The error code CreateComposerInExperimentSaga_1 and the rest of the flow stay as they are. Other places in this saga that use AggregateId still need a look to confirm each one means the experiment. A test should pre-create a composer with a given ComposerId under some experiment. Creating it again should then produce the _1 validation error with that ComposerId in the message. Creating a fresh ComposerId under an existing experiment should succeed.